The game control and camera scripts spell out common constant vectors and rotations by hand, as literal zero vectors, a literal identity quaternion and a literal up axis. This makes them noisier to read than the idiomatic Unity forms. Tidy these up with no change to gameplay behaviour.

In gameControl the update logic zeroes the player cube's Rigidbody velocity in two places with a freshly constructed zero vector. When "q" is pressed, it resets the cube's rotation to a hand-written identity quaternion (0, 0, 0, 1) before rotating it -90 degrees about Y. The camera chase script also builds an up vector by hand for RotateAround. The built-in Vector3.zero, Quaternion.identity and Vector3.up hold exactly the same values, so swapping them in is a pure readability cleanup. It states intent directly and removes the chance of a mistyped component, such as putting the quaternion's 1 in the wrong slot.

I am not restructuring anything else, for example caching the Rigidbody instead of calling GetComponent repeatedly. That would be a separate change with its own risk. No edge cases arise because the values are identical. A quick play-through should confirm that freezing, the "q" rotation and the camera orbit behave as before. Other scripts probably have similar literals worth checking.